The cache of error-info constructors is a plain dictionary, yet it is probably read and filled from several threads at once while scans run in parallel. Unsynchronized access can corrupt it or throw. The cache should tolerate concurrent use and keep its case-insensitive key lookup.

The static initializer builds `_errorInfoCtors` as a `Dictionary` keyed by string with `StringComparer.OrdinalIgnoreCase`, mapping names to factory delegates that produce `ScanErrorDto`. It also creates a `_locker` object, so some paths probably already lock around writes. A plain `Dictionary` does not support reads running alongside writes, though. Any lookup that happens outside the lock while another thread adds an entry can see a torn state, loop forever, or throw. I want the cache to behave under that kind of mixed access without wrapping every read in the lock.

Swapping the instance for a `ConcurrentDictionary` created with the same `OrdinalIgnoreCase` comparer keeps the case-insensitive lookup the comment describes. I still need to check the field's declared type. If it is `Dictionary` or `IDictionary`, the assignment has to type-check, and calls like `Add` may need to become `TryAdd` or `GetOrAdd`. Whether `_locker` is still needed around this cache also needs a look. A test should resolve the same name in different casings from many threads and assert no exceptions and a single consistent entry per name.